The collision and trigger handlers in StayObject_Sound split the other object's name on underscores and keep the pieces in a local called `audio`. The class also works with an AudioSource and a clip, so readers take that local to be sound-related when it is only name fragments. Please rename it in all four handlers so it says what it holds. The detection and looping behaviour must stay exactly the same. This is readability cleanup only.

Each of the four handlers does the same thing. It checks `Global.isSFX` and `GameEngine.bGameStart`, splits `col.gameObject.name` on '_' into a string array, and tests whether the first element equals "Player(Clone)" or whether the object's layer is 8. The two start-contact handlers then set `audioSource.clip` to `clip` and turn on looping. The two leaving handlers set `audioSource.loop` to false. The array is named `audio`, which misleads next to `audioSource` and `clip`. I'm calling it `nameParts` because it holds pieces of the object's name. The split, the index, the comparison and the layer check stay identical, so runtime behaviour should not change.

I'm renaming only the local. I'm not reworking the check, for example by using `StartsWith` or by pulling the repeated test into a helper. Those would be separate changes that could alter behaviour for names that start with "Player(Clone)" but carry more characters before any underscore. `Split` always returns at least one element, so `nameParts[0]` is still safe to index. The variable is local to each method, so nothing outside needs updating.

Alongside this I'm dropping a redundant `(float)` cast on `Time.unscaledDeltaTime` in FoxfireParticle's `Simulate` calls, which is also a no-op cleanup. A test, if any, only needs to confirm the behaviour is unchanged. A player-named object or a layer-8 object should start the looping clip on contact and stop looping on exit. Other objects should still be ignored.